The map chart page crashes with a null reference error when it is opened without one of its query string parameters (corr, otrasl, select or capacity). It can also crash later when no data set comes back. A missing parameter or missing data should not produce a server error. The page should still render, treating absent parameters as empty and skipping the chart section when there is no data.

Right now the page load reads corr, otrasl, select and capacity with Request.QueryString[...].ToString(). When a key is absent, the indexer returns null, so ToString throws at that read, before the rest of the page load runs. I'll replace each read with a null-coalescing fallback to an empty string. That is simpler than wrapping each read in an if, and it keeps every variable a non-null string for the code below, which puts them into the settings XML. corr goes through ToSqlInt. I should check that ToSqlInt copes with an empty string, probably by yielding something like NULL or 0. Otherwise the scalar query for NOTE would be malformed.

Further down, the check reads ds.Tables.Count before making sure ds exists. The code that fills ds sits in the branch just above, and it may leave ds null in some paths. So I'll add a ds != null guard at the front of the condition, and short-circuit evaluation keeps the rest from running. Tests should cover a request with no query parameters at all, one with only corr, and a case where ds stays null. Each should load without an exception and skip the image caching block.